The creation screen mishandles the background build service. When a build finishes or goes on to the customise screen, the fragment stays bound, so the CreationService is never destroyed. After the activity is recreated, for example on rotation, a build that was already running is started again instead of being resumed, and a second creation screen is pushed. The service should end once its work is done, and recreation should pick up the running build where it is.

Today the fragment only unbinds in ShutdownService, and only when IsAdded is true, because it goes through Activity.ApplicationContext. The completion path sets _working to false but never releases the binding, and neither does the path that navigates to CustomiseFragment. So the bound service probably lingers. On restore, the saved BundleRenderStarted flag is read into _bound instead of _working. The existing comment says this is why OnServiceConnected starts a new build rather than asking the running one for its state. I will read the flag into _working and call ShutdownService on both the finished path and the customise path. Inside ShutdownService I will unbind through Application.Context, which is always available, so the unbind no longer depends on the fragment being added. The _bound check keeps it to a single unbind.

Other files need matching changes. The activity must stop pushing a fresh CreateFragment when savedInstanceState is non-null, because the fragment manager already restores one. The base fragment's OnCreate should read its models from savedInstanceState before falling back to Arguments, since OnSaveInstanceState already writes them under the same keys. The UI tests should check that the log reports "service CreationService destroyed" on both the preview path and the customise path. That check pins down that the binding is actually released and the service stops.